Several encrypt and decrypt routines build a key-derivation object from the password and then hand both that object and the same password to the shared key helper. The helper therefore gets the password twice, and every caller repeats the same setup. Nothing stops a caller from passing an object built from one password alongside a different password string, and then the Windows path and the Mono fallback would derive different keys. I want callers to pass only the password and get the key back. Keys must stay exactly the same on both platforms so existing encrypted data still decrypts.

Today every place that sets up the TripleDES provider does the same two steps. It creates a `PasswordDeriveBytes` from the password (`dKey`, `CryptPwd`, or `Masterkey` via `CryptPwd`) with an empty salt. Then it calls `DeriveKey(pdb, password)`. Inside, `DeriveKey` tries `pdb.CryptDeriveKey("RC2", "MD5", 128, new Byte[8])`. When that throws `NotSupportedException`, which the comment ties to Mono, it builds the 128-bit key as an MD5 hash of the password string. The helper takes the string only because of that fallback, and it takes the object only for the first branch.

That split is the real problem. Both arguments come from the same password, but the signature does not enforce it. A future caller could build the object from one value and pass another, and then Windows and Mono would quietly derive keys from different inputs. The five call sites also repeat the same construction line, so any change to salt or parameters would have to be made five times.

My fix is to let `DeriveKey` take only the password string and build the `PasswordDeriveBytes` itself, with the same empty salt, inside the existing try block. Callers reduce to `DES.Key = DeriveKey(password)`. Another option would be to keep the object parameter and derive the fallback hash from it. But `PasswordDeriveBytes` gives no clean way to get the original password back, and MD5 over its `GetBytes` output would produce a different key and break existing ciphertext. Passing only the string keeps both branches fed from one value.

The derived key must not change. On the Windows path, the same constructor arguments and the same `CryptDeriveKey` call produce the same bytes. On the fallback path, the MD5 branch is untouched and still receives the same password. One small behavioural shift is that construction now happens inside the try. If the constructor itself ever threw `NotSupportedException`, the code would now fall back instead of propagating. I think that is probably harmless, and arguably better, since the comment attributes the failure to `CryptDeriveKey`. Other exception types still propagate as before. The new object is not disposed, which matches what the callers did with their own instances.

I need to update every call site: the debug-message encryption using `dKey`, the two encryption routines using `CryptPwd`, the decryption in the random-password loop, and the master-key decryption. The old two-argument signature is private static, so nothing outside the class can be calling it. I should still search the rest of the file for any other `DeriveKey(pdb,` usage the compiler would flag.

A test should pin down compatibility. For a fixed password and plaintext, the Base64 output of the encrypt routines should match a value produced before this change. That output should decrypt back to the plaintext through both the `Passwort_Crypt` path and the master-key path. Running the same round trip under Mono should exercise the MD5 fallback and confirm it still yields a key of the expected length that decrypts its own output.